The tenant overview form (H5PAnzSt) fills its list from contract dates kept as text, and it fills blank columns with an untyped null. The compiler cannot settle which overload these calls mean. The date-difference calls take text where dates are expected, and the blank-cell calls match more than one subitem overload. This blocks a clean build under stricter settings and leaves the result up to implicit rules. The form should state its intent plainly. Each row must still show the same cells, column positions and sort keys as today.

Today the form builds several ListView rows per tenant: a main row, then continuation rows for the second name, postal line, street, phone, mobile and two e-mail addresses, and a closing blank row. Each row carries visible text in the early subitems and hidden sort keys further along. The contract start and end keys come from DateAndTime.DateDiff. It counts days from HDate1900 to the date for ascending order, and from the date to HDate2100 for descending order. The result goes through FunNumDru60. HEhtVBeg and HEhtVEnd are probably strings, since they are checked with IsDate and added to subitems directly as text. Empty cells are filled with SubItems.Add(Nothing).

Both patterns lean on the compiler guessing. DateDiff has an overload taking a DateInterval and two Date values, and another taking a string interval and Object arguments. Handing it a String relies on an implicit narrowing conversion, which only works while Option Strict is off. Add(Nothing) is worse. Nothing converts equally well to String and to ListViewSubItem, so neither single-argument overload is more specific and the call is ambiguous. If it ever bound to the subitem overload, a null subitem would probably be rejected at runtime.

My fix is an explicit CDate around the text dates in the four DateDiff calls, and vbNullString instead of Nothing. vbNullString is typed as String, so it pins the call to Add(String) and still yields a subitem with empty text. Every blank cell therefore looks exactly as before. I could instead pass an empty string literal or declare the date fields as Date. Changing the field types would ripple into the record get/put routines and every place that displays them, which is far beyond this fix. vbNullString keeps the intent "blank cell" readable and matches the style of the surrounding code.

CDate parses with the current culture, the same rule the implicit conversion already used, so the day counts should come out identical. The end-date calls sit inside an IsDate(HEhtVEnd) check, so they only ever see convertible text. The start-date calls have no such check in this block, so an unparsable start date fails the same way it did before, just at an explicit cast. The change in behaviour is nil there; I am only making the conversion visible. The subitem count per row must stay the same. Position 16 has to remain present even when blank, because the end keys follow it and the sort comparer indexes by column.

The same implicit text-to-date pattern exists elsewhere. H5PMwSt and both H5PBuLoe files convert HZalDat and HZalAbMo in DateDiff calls for day and month keys. H5PObjAuAnz does the same for the payment date and for the DateAdd on HObjlNKAbr. I am applying the same explicit CDate in all of those so the project builds consistently. Other forms probably use Add(Nothing) too and still need a look.

A test should load tenants with and without an end date, in both the all-tenants and current-tenants modes. It should confirm that each row has the same number of subitems and that blank columns read as empty text. It should also check that the ascending and descending start and end keys equal the day counts from HDate1900 and to HDate2100. Sorting on those columns should keep each tenant's block together in the expected order.